There is no test yet for J25, the tutorial that plays during a world 1 endless run when it is turned on in the options. A new test class has to start a run from the menu the same way the run tests do, and follow the ball along the path. That coverage is wanted so the lessons and hints stay working.

The run test class already knows how to get from the main menu to a running world 1. `StartRun` goes through zone select, the loading screen and the tap on it. `BallX` reads the ball's x position, which is its place along the path. Both are private, so a new tutorial test class can't use them. It would have to copy the chain of taps and waits, or the reflection call that finds the ball, and the copies would drift the next time the menu flow changes.

I'll make both helpers internal instead of moving them into a shared helper. That keeps one definition and the smallest change, and the test assembly is the only thing that sees them. The tutorial test should pin three things. The ball hardly moves while a hint waits for a tap. The taps on hints don't count as jumps; only the jump lesson's tap does. And every lesson is shown through to the closing messages. The other helpers in this class can stay private.